When a search fails, for example because a tracker is unreachable or the request throws, the window stays on "Please wait..." with the progress animation still running. The user never learns that anything went wrong. A failed search should show that it failed, stop the progress animation, and give the user the error message, so they are not left waiting for results that will never arrive.

The BackgroundWorker has DoWork and ProgressChanged handlers, and results reach ListBoxResults through the dispatcher. Nothing listens for the worker finishing. When DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted as e.Error. Since no handler is attached, the exception is silently dropped and LabelInfoProgress keeps its waiting text. I'll subscribe worker_RunWorkerCompleted alongside the other handlers. That event already runs on the UI thread, so I can set LabelInfoProgress to "Failed!", clear the ProgressBarStatus ValueProperty animation with BeginAnimation(null), and show a MessageBox with the message. I don't need another dispatcher Invoke, and I don't need a try/catch inside DoWork that would duplicate the marshalling.

I only act when e.Error is non-null, so a successful run keeps its current flow. Whether the grid needs re-enabling after a failure still needs a look. A related failure source is the query text itself: Search concatenates Query raw onto the tracker URLs, so spaces or symbols can produce a bad request. The search methods in the other file will escape it with Uri.EscapeDataString, and the Search comment needs updating to match. A test should force DoWork to throw and check the label text and that the message appears.